The UI test classes use one-letter names for their shared path prefixes and model shortcuts. The lottery tests call the LotteryView root `L`, the arena tests call their root `A`, and the tower tests reach the tower model through `M`. Names like these make the assertions hard to read and hard to search, especially next to more descriptive siblings such as `Home`, `Main` and `Wallet`. Each should get a name that says what it refers to. The tests must behave exactly as they do now: same paths, same clicks, same assertions.

In the lottery tests, the constant `L` holds the "ContextView/CanvasUI/LotteryView/" prefix, and `Home` is built from it. The `L` + "_something" pattern appears throughout the history, rule and welcome-view checks. A reader has to scroll back to the declaration to learn what `L` means. The arena tests have the same problem with `A`, and the tower tests have it with `M` for the `TowerModel` singleton. The trouble is readability only, so the fix is a plain rename with no change in behaviour.

I choose `Lottery` because it names the view the prefix points at, and it matches `Arena` and `Tower` in the sibling classes. I could instead write the full path inline at each use, or introduce a constant per sub-view such as one for the rule view. Inline paths would repeat a long string many times. Constants per sub-view would change the structure of the tests, which this work does not need, and would widen the scope. `Home` keeps its name but is now defined from `Lottery` and not from `L`, so its value is unchanged.

Every reference in the class has to be renamed, including the uses inside `Assert` calls and `Booted.Do` strings. Any leftover `L` would fail to compile, so the compiler will catch an occurrence I miss. `M` in the tower class is declared `internal static`, so the cash-out tests also use it and need the same rename, probably along with any other test files that reach it. While I am in the arena file, comparing `state` against a named constant in place of the literal 1 is in the same spirit, as long as that constant exists and equals 1. I still need to confirm that before relying on it.

No new test is needed. The existing lottery, arena and tower tests should pass unchanged. Because every path string they build must be identical to before, a clean compile and a green run are the check.